The ride tests cover the car and the flight, but nothing checks the turret chair in the Death match ride park. Nothing checks a hovercraft or spider used as the user's first pawn either. Both need coverage: the seated pawn must follow the chair while the stick turns the turret, and a hovercraft pawn must hover, thrust, steer and lean its cockpit cam. The flight test also repeats the walk-up-and-press-Interact boarding steps by hand. Boarding a ride in the ride park should work the same way in every test class.

Today `RideTests` holds two private static helpers. `Ride<T>` finds a named child of `Stage.ins` and takes its component. `Board` puts the pawn 1.5 units to the left of the ride, zeroes its velocity, clicks Interact and runs 0.2 seconds. `FlightTests` cannot reach them, so it finds "Flight" and "drone" through `Stage.ins.transform.Find` itself. It places the pawn 2 units to the left, waits up to 2 seconds for Interact to show, clicks, and runs 0.5 seconds. I am about to add two more test classes that board things in the same park, and copying that block again is the wrong direction.

I will move the two helpers into a public static class of their own for the Death match ride park and leave `RideTests` as a plain test class that calls them. I could instead make `FlightTests` and the new classes inherit from `RideTests`. That would pull the car test into every subclass and make xUnit run it again, so a separate static holder is cleaner. The flight test then boards through the shared helper. Its offset and wait change from 2 units and 0.5 seconds to 1.5 units and 0.2 seconds. The assertion right after it, that "Get out" shows and the flight is in `Fly`, has to still hold with the shorter run, and I need to confirm that when I run it.

The turret test boards the `RideTurret` named "turret" the same way, then runs a second so the pawn settles. It pins down that the pawn's parent is the chair's `rootOnSit`. It checks that neither the pawn nor `UiControl.ins` is enabled, and that the pawn and the turret share one `control`. Then it pushes Horizontal for half a second and Vertical for 0.3 seconds and checks the two roots. Euler angles wrap, so the bounds have to account for that. Yaw should land between 20 and 60 degrees, given the 100 degrees a second of stick the comment states. Pitch pushed forward tips the barrel down, which reads as 300 to 345 on `xAxisRoot`, not a negative number. The pawn's position must still equal `rootOnSit.position` after the turning, and `Host.errorCount` must stay 0.

The hovercraft test is a Theory over `Rides.HoverPath` and `Rides.SpiderPath`. It sets the user's first `pawnSs` entry and enters the Death match, then waits up to 30 seconds for `GameManager.ins.localCtrl`. That needs changes elsewhere. `HoverS` has to become public and take the path, so the spider's state does not carry the hover path. The built prefab's `path` has to be prefixed with "Rides/" so that it probably matches the constants the test passes, and the test asserts `h.s.path` equals the given path. A local pawn also has to take over the human FPS control from `GameManager.ins.uiCtrls` with its own `UiControl`. Without that the hovercraft never gets input. That handover in `Pawn` affects every local pawn, so I should check that ordinary human pawns in the existing match tests still behave.

For the hovercraft, the assertions are these. After 2 seconds its height sits between 0.3 and 4, so it is held above the ground. With both axes held for a second, the parent of its camera leans between 5 and 31 degrees on z. It has moved more than 1 unit and yawed past 5 degrees. No errors are logged.

One leftover edge is that each test sets axes back to 0 after use. That keeps leftover input from reaching later checks in the same test, and probably from leaking into later tests too.